The main form's file mixes its shared state (project, app, page ring, undo ring, library item and similar members) with its function code, which makes it harder to read and maintain. The member declarations should be gathered apart from the logic, with no change in how the form behaves.

Today the top of frmMain holds bShowMsgBox followed by a "local members" region of fields. Some are public static: bShowMsgBox (starts as true), frmOwner2, objApp, sPrjFile and objUIText. Some are public instance fields: prjExplorer, objLib, objPrj, objPageRing and objLibItem, which has its doc comment. Two are private: loadableTypes, with default access, and objUndoRing. The "functions" region follows straight after. Because frmMain is a partial class, the fields can live in any part of it, so I plan to take the whole region out of this file and declare it in another part of the class. Moving the fields keeps every member reference working without edits, unlike wrapping them in a new holder type.

The other part must declare each field exactly once. A field declared in two parts fails to build, and a missing one breaks every use. Each field must keep its access level and its static or instance form, because other code probably reaches the public statics through frmMain. The initializer on bShowMsgBox must stay true, or message boxes could silently stop showing. Keeping the objLibItem comment is also worth doing. Most of the checking comes from a clean build. I would also check that message boxes still appear by default and that project open and undo/redo behave as they do now.